When a label has more than one additive group, every additive section comes out with the same section order. Readers of the exported formulas then cannot tell how the groups should be sequenced, because the groups become indistinguishable by order. Each additive group and its companion section should keep its own order. A test should cover a label with two additive groups.

The builder that turns an additive group into label sections sets LabelSectionOrdre to a fixed 5. It ignores the order value its caller supplies, even though it uses the title, type and elements it is given. The existing round-trip test adds only one additive group, FAD_A1, so a single section at order 5 looked correct and the problem went unnoticed. As soon as a second group appears, it lands on the same order. The fix is to assign the supplied order instead of the constant. I prefer that to computing the order inside the builder, because the caller already knows each group's position and its companion section. I still need to check that every caller passes a meaningful order and not a placeholder.

For the test, I add a second additive, "FAD_A5 Trace elements" with Zinc, to the French label on the first formula. The section types should then read MOE, MS, COM, ADD, FAD_A1, FAD_A1_KMS, FAD_A5, FAD_A5_KMS. Alongside that, I assert the orders as 1, 2, 3, 4, 5, 1005, 6, 1006. This pins down that each group gets its own order and each KMS companion sits at its group's order plus 1000. The existing checks stay as they are: the Corn line in the third section and a null Labels on the second formula.